The background method that loads the completion cache in DbCompletionProvider has a misleading name: it is called as if it deletes the cache, when it actually rebuilds it. Anyone reading or debugging the update path is misled about what runs there. The name should say what the method does.

The constructor wraps a private method in an UpdateCacheDelegate and hands it to the UpdateCacheOperation, alongside the handlers Provide_UpdateCacheCompleted and Provide_UpdateCacheFailed. Its doc comment calls it the body of the background load: if a connection is still held, it releases that connection and marks it shared so the Done handler leaves the new lock to the load. Nothing about that is deletion, yet the method is named Provide_UpdateCacheDelete. The trailing "Delete" is probably a leftover or a slip, and it misleads anyone tracing the update path.

I'll rename it to Provide_UpdateCache so it sits with the Completed and Failed handlers, and change the one delegate construction in the constructor to match. The method is private, so references outside this class are unlikely, but I still need to search the project for the old name. That includes reflection, string lookups and comments. Behaviour doesn't change, so the check is simply that the project builds and the cache still loads.